The drop-down lists on the node, section and object dialogs do not reliably go blank. When a filter is applied, the form is reset for a query, or the dialog moves to another object, a list can still show the previous subtype, drainage system, state, profile type, calculation type or overflow shape. The same happens when the new object's code is not in the lookup list. Users then see an old value that does not belong to the current record or filter. They may also build the next query on that old value. Every such list should be truly empty whenever it is meant to be cleared.

In the node form, the code clears cbSubType, cbSystem and cbState by setting SelectedIndex to -1. It does this in three places: when the form resets for a query, right after each combo's value is added to _mQuery, and (in the Else branches) when the attribute reader returns Integer.MaxValue. When it fills the form from a node, it sets SelectedValue directly to the stored code. Two WinForms behaviours work against this. On a data-bound ComboBox, a single SelectedIndex = -1 does not always stick, and the text part can keep showing the old item. Also, if SelectedValue is set to a value that is not in the bound list, the combo probably keeps its previous selection. So after moving from one node to another, the old subtype or state can stay visible even though it belongs to a different record.

I want one shared way to clear a combo, sellaTiaObvebexMain.ClearComboBox, and I will call it everywhere a blank list is intended. I prefer this to scattering extra SelectedIndex assignments and Text resets across each form. The same pattern repeats in the node, section, pump (ObjektCS) and overflow (ObjektOK) forms, and one helper keeps the workaround in a single place. In the fill-from-record path, I will clear each combo immediately before assigning SelectedValue. That way an unknown code leaves the combo empty instead of showing the previous node's entry. The existing Else branches that set -1 can stay as they are, because the combo has already been cleared.

One side effect needs care. Clearing before assigning raises SelectedIndexChanged an extra time with no selection. The pump form's comment notes that the cbCalcType handler enables or disables the constant-flow box and the curve button. Those handlers need a look to confirm they cope with an index of -1. In node subtypes, geometry editing still depends on the 199 < value < 300 check after assignment, so that logic does not change. In the query path, the SelectedIndex > -1 test still runs before the clear, so the filter text built into _mQuery stays the same.

The same replacement applies to the section form's reset, its query code, and SetQueryState's cbProfileType reset, and to the pump and overflow forms, including cbCalcType and cbOverflowShape. A test should do the following: display a node whose subtype is in the list, then one whose code is missing, and confirm the subtype combo is empty. It should run a query with every combo set and confirm each one shows blank text afterwards. It should also confirm the query string still contains each selected condition.